The SNS account type names in the shared constants have been renamed across the app, but this third-party login page still uses the old names for Sina Weibo, Renren and Baidu. The page no longer builds against the updated constants. After a successful Sina, Renren or Baidu authorization, the page should again register the account with the server and record the login under the correct account type. This matters because the account-management page and other screens read that stored type to decide what to show, for example which provider icon to display.

This page handles the three third-party logins. After each provider's authorization returns a token and uid, the page calls the register/login request with a ConstBase.SNSType value. When the result comes back, it reads a JSONSyncZRegisterZlogin and passes the user name, the uid and acctk, and the same SNSType value to AccountHelper.LoginSetAppSetting. It then navigates back. Today those values are SNSType.Sina, SNSType.Renren and SNSType.Baidu. The enum now uses SINA_WB, RENREN and BAIDU, and the app's own account type is IXLARIO instead of Zd, so those old references no longer resolve.

The fix is a straight rename at every use site. For Sina, Renren and Baidu there are two uses each: the type passed into the login request and the type passed to LoginSetAppSetting. Each pair has to change together so the request and the stored setting agree. I'm not adding string literals or a mapping layer here. The other pages are moving the same way, such as the account manage page comparing UserSnsLogo against SNSType.IXLARIO.ToString() instead of the "ZHWNL" literal. Keeping everything on the enum means one source of truth.

There is an edge case I need to check. The manage page builds an icon path from "share_" plus UserSnsLogo, and it compares that value against the enum's ToString(). So the stored logo value probably comes from the enum name. If so, the rename changes the stored strings. Users who logged in before the rename may then hold old values that no longer match any image asset or comparison. I need to look at how LoginSetAppSetting persists the type, and whether the share_*.png asset names match the new names. The request side needs the same care. If the SNSType is sent to the server as a name or as a numeric value, a rename or reorder could change what the server receives.

A test should log in through each of the three providers and confirm two things. The register/login request must carry the expected type. The stored account type must then produce the right icon on the manage page. A further check should cover an account stored before the rename.